When a player rebinds a continuous fly direction to a new key, the matching discrete fly action (FlyDiscreteUp/Down/Left/Right) silently moves onto that key as well. The discrete actions should keep their own bindings, so rebinding one fly control leaves the others as they were.

Right now, when a KeyBindingSource is added during rebinding, the handler builds a KeyBindingSource from the old key in module.currentKeys[action]. It then walks the four discrete fly actions, and for each one that holds that old key it removes the key and adds the new binding. That coupling is the bug. Rebinding one action quietly changes others the player never touched. Because the coupled change bypasses the currentKeys/PlayerPrefs update, it is probably not saved either, so the discrete bindings jump back to their defaults in the next session. I'll drop that loop and the oldKey lookup, and keep the currentKeys and PlayerPrefs update for the action itself.

No other files change. The discrete actions probably need their own rebinding path, and whatever sets up their default bindings needs a look so they don't depend on the continuous keys. A test should check that after rebinding, for example, fly-up, FlyDiscreteUp still has its original binding, and the rebound action has the new key in both currentKeys and PlayerPrefs.